When searching, a function whose name is null gets highlighted as a match for any search string. It also counts toward its plugin group's match count. Functions without a name should never match a search, and the group counts should agree with this. The SearchHighlightControl's FunctionName dependency property should also register under its own name, so bindings to it resolve properly.

Right now SearchHighlightControl treats a null FunctionName as a match. MatchesSearchCriteria is true when the name is null, or when a case-insensitive IndexOf finds SearchString in it. The comment describes this as mirroring the null-name rule in PluginGroupPresenter's count. Because of that, every unnamed function lights up on every search. I want null to never match, so the check becomes a non-null name that contains the search string. The group counter in the other presenter changes the same way, so the two rules stay in step. Otherwise a group could show a count that disagrees with which items are highlighted.

I'm also fixing FunctionNameProperty. It is registered under the name "TheText", which doesn't match the FunctionName wrapper, so XAML bindings and the changed callback likely misbehave. A test should check that a null name with a non-empty search gives MatchesSearchCriteria false. It should check that "avg" matches "MovingAvg" regardless of case. It should also check that binding FunctionName raises the callback.